The main form's code is hard to follow and fragile. The save-as item is enabled or disabled by its position in the File menu, so reordering that menu would quietly switch the wrong item. The instruction menu item's paint handler has a generic designer name that does not match its click handler. Screen navigation compares raw integers where screen names would read better. A few lines carry needless temporaries and conversions. The form should behave exactly as it does now, with code that says what it means and survives menu edits.

Today, when the current student is the blank record, the form disables "save as" by reaching into `fileToolStripMenuItem.DropDownItems[1]`. The comment above it admits this depends on the designer order of save, save as, separator, exit. Whoever next adds or moves a File menu entry so that save as is no longer at index 1 will end up toggling the wrong item with no error. The designer already gives the item a field, `saveAsToolStripMenuItem`, so I'll set `Enabled` on that directly. It has to be the real save-as entry, and I still need to check the designer to confirm that. The loop over `contactToolStripMenuItem.DropDownItems` keeps its behaviour: the first item, the student list, stays enabled and the rest follow `bCommand`. I'm only renaming its loop variable from `subKm` to `tsmiSection`. The cast in that loop still relies on the dropdown having no separators.

The instruction menu item is still the designer field `toolStripMenuItem1`. Its Click handler is already `instructionToolStripMenuItem_Click`, but its Paint handler is `toolStripMenuItem1_Paint`. I'll rename the handler to `instructionToolStripMenuItem_Paint` and update the wiring in InitializeComponent to match. That way anyone looking for the code that draws the arrow when `scrWindowIndex == ScrID.OMSkillInstruction` finds it next to its sibling. I'm leaving the field name alone to keep designer and resource churn small, because `ApplyResources` keys on "toolStripMenuItem1".

In the constructor, the local `Wn` only exists to be assigned to `AppObj.Wnd`, so I'll assign `new LANVOFEN.IWnd(this.Handle)` directly. I'll keep the comment explaining that this wrapped handle becomes the owner for dialogs. Dropping the explicit `(IWin32Window)` cast only compiles if IWnd converts implicitly, which it probably does by implementing the interface. The compiler will tell me if not. `GetType().Namespace.ToString()` converts a string to a string. The only case where it mattered is a form in the global namespace, where `Namespace` is null and the old call would have thrown. The form is probably in `om` like its siblings, but that is worth a glance.

In `ShowWindow`, the navigation test `(int)scrIndex < 1` and the wrap test `(int)scrWindowIndex < 1` read better as comparisons against `ScrID.StudentList`. The comment says results below 1 wrap to the student list. That makes the two forms equivalent only if `StudentList` is 1 and the navigation commands such as `Previous` sit below it. I must verify the enum values before relying on this, or the change alters navigation. The step back and step forward stay the same.

Alongside this, the heading accessor `IntroHeadingXText` becomes `IntroHeadingText`, and its callers and the test are updated. The template dialog's `dlg.Icon = this.Icon = Icon` becomes a plain `dlg.Icon = this.Icon`. A few locals in the single-instance startup code get descriptive names. Tests should check three things. First, save-as is disabled for the blank student and enabled otherwise, even if the File menu is reordered. Second, Previous from the first screen wraps to StudentList, and other navigation commands advance. Third, every intro heading still returns text through the renamed accessor.